Some names in the home screen controller no longer say what they mean. The tab enum member for the combined My Studio / My Likes tab is called only after My Studio. The back-button modes read as dialog-specific or vague ("close dialog", "go back to last tab", "disabled") even though the home screen is a screen. The model-details loader's flag says "report" when it means registering a view. These names mislead anyone reading tab-switching and back-button code. Please rename them so they match the UI and behavior. Nothing the user sees should change.

The controller does three naming-sensitive things. It wires the combined My Studio / My Likes presenter to the tab view with HomeScreenTab.MyStudio. It decides the back button's mode from the current tab and the loaded file. It dispatches on that mode when the button is pressed. The mode logic is simple. Viewing ModelDetails or LEGOSetDetails gives GoBackToLastTab. Having a LoadedFile gives CloseDialog. Otherwise the mode is Disabled. The press handler calls Close() for CloseDialog, reads the last details item and returns to the last main tab for GoBackToLastTab, does nothing for Disabled, and throws ArgumentOutOfRangeException for anything else. GoToModelDetails passes reportView: true to LoadModelDetailsAsync.

The problem is purely vocabulary. The tab holds both My Studio and My Likes. GoToLikedDesignsTab even switches to the MyStudio outer tab and then to the MyLikes inner tab, which reads oddly. "CloseDialog" describes a screen closing. "GoBackToLastTab" is wordy next to the other modes. "Disabled" suggests a greyed-out control rather than simply no back action. So I'm renaming them to MyStudioAndMyLikes, CloseScreen, LastTab and None. The presenter's flag becomes registerView. The tooltip manipulator's timeDelay becomes delaySeconds in the same pass so its unit is explicit.

I'm renaming the members outright and not adding aliases or obsolete duplicates. Duplicate enum values would make the switch in the back-button handler ambiguous to read. They would also leave two spellings in circulation, which defeats the point. Every use in this controller has to move together: the tab listener registration, the main-tab memory check in the tab-changed handler (Home, MyStudioAndMyLikes, Gallery, LEGOSets), the three mode assignments, the three switch cases, and GoToLikedDesignsTab. The enum declarations themselves must change too. The LoadModelDetailsAsync call uses a named argument, so the presenter's parameter rename and this call site must land together or the build breaks. The same is true of any named timeDelay: callers of the tooltip manipulator. I still need to search for other callers of both.

There are edge cases to check. If either enum is referenced by name anywhere outside C#, the rename could silently break at runtime rather than at compile time. That includes UXML or USS class names derived from enum names, serialized fields, and saved preferences. I need to look for that before finishing. Naming a member None is common, but I should confirm its underlying value doesn't change, since persisted integers or a default-initialized field would otherwise shift meaning. The default branch of the switch still throws, so a missed case would surface loudly rather than fall through.

Behavior must stay identical, so tests should pin the mapping rather than the names. Opening ModelDetails or LEGOSetDetails should set the back mode to LastTab. With a loaded file on a main tab, the mode should be CloseScreen and pressing back should close. With no file, the mode should be None and pressing back should do nothing. GoToLikedDesignsTab should end on the combined tab with the My Likes sub-tab selected. Returning from details should land on the remembered main tab. GoToModelDetails should still load with view registration enabled.